Exporting loaded rasters to FODD prescription polygons gives cells the wrong rates. The values appear shifted by a row and a column, and edge cells read from outside the grid. Each polygon should carry its own cell's value so prescriptions match the source grid.

In the sampling loop of the FODD polygon export, YPos is computed as UpperLeftY - (Y * YRes) + YRes. That puts it one row above the cell being written. XPos is UpperLeftX + (X * XRes) - YRes, which steps one cell to the left and uses the Y resolution on the X axis. GetRasterValue then reads at XPos plus DistIn_X and YPos minus DistInY. So each polygon probably takes a neighbour's value, and the first row and column read outside the raster. The right fix is to anchor each cell at UpperLeftX + X * XRes and UpperLeftY - Y * YRes and keep the DistIn offsets. Only swapping YRes for XRes in the X term would still leave the one-cell shift.

The test loads a small Surfer grid of 3 rows by 4 columns. Its values rise to the east and to the south, so with CellMergeMethod.Minimum each cell should resolve to its own value even where corner samples reach the cells east and south of it. The test should pin down the exact row-major rates, all twelve of them, and a polygon count of 12. I still need to check how GetRasterValue treats corner samples that fall past the last row or column under Minimum, so that edge cells are not dropped or mis-valued.